Two thing-model editing bugs. First, when I create a new model while the list already holds one and then toggle the event checkbox, my new model is swapped for the selected list entry and my properties are lost. Second, after importing a model file, the event and service checkboxes keep their old state, so the next edit quietly overwrites the file's flags. Both new/imported models and file flags should survive edits.

This handler first returns early when told to, then replaces currentThingModel with lstThingModel[cmbThingModel.SelectedIndex] whenever the combo has a valid selection. Its comment says a new or imported model is kept only when nothing is selected. That does not hold once the list has an entry and the combo keeps it selected after "new", so toggling chkEvent discards the new model. I will match the other edit handlers: take the list entry only when there is no current model or when the current one is cached in dicThingModelData under its thingModelId. A new or imported model is not in that cache, so it stays. I will keep the index bounds check.

On import, only thingModelJson is replaced, but later edits rebuild the JSON with event and service flags taken from the checkboxes. So the checkboxes must follow the file. I will set chkEvent and chkService from eventEnabled and serviceEnabled. While doing so I set btnQueryThingModel.Tag to "1", as the model selection does, so the checked-change handlers do not fire an edit, and then reset it to "0". This reads .Value, so it probably assumes the file carries both flags. Tests should cover two cases. A new model beside a listed one keeps T, H, P after unchecking event. An import with service disabled, followed by adding H, keeps event enabled and service disabled.